On the asset check page, the list is always limited to the store location in the user's profile, even when a specific sub-location is chosen. Picking a sub-location should show that sub-location's assets, not the profile location's. This matters for auditing assets held elsewhere.

Before calling CommonObj.AssetCheckGet, the page fills CommonAssetCheckLogObject with the frequency, the org id and, every time, StoreLocationId from SecuritySession.UserProfile. SubLocationId is in scope here, and a value above zero probably means the user picked a sub-location. Even then, the profile's store location still goes into the request. The backend query probably narrows results by that store location. So a chosen sub-location under a different store would come back empty or wrong.

The least disruptive fix is to keep the profile's store location only as the fallback, used when SubLocationId is zero or negative. When a sub-location is set, I leave StoreLocationId unset. I still need to check what its unset value is, and whether AssetCheckGet reads that as "no location filter" or needs the sub-location passed on the object some other way. I should also check where SubLocationId gets bound. A test should cover two cases. With no sub-location, results stay limited to the profile's store. With a sub-location from another store, its assets appear.